Pricing of goods acceptances against supplier settlements has no test coverage. An acceptance from a supplier with a discount should have its account prices and amounts worked out at the discount rate in force on the acceptance date, not at a rate that starts later. An acceptance from a supplier with no settlement should simply take its storage prices. Pricing by supplier over a day range must reach acceptances made during that day. These figures feed supplier accounts, so a wrong rate or a missed row turns into a wrong payable. I want these rules pinned down by a test.

The existing tests cover several things: acceptances saved with numeric dates, lists filtered by date range, state and supplier, lookup by delivery, and soft delete. Nothing checks how an acceptance's detail lines get their ACCOUNT_TAXPRICE, ACCOUNT_PRICE, ACCOUNT_TAXAMOUNT and ACCOUNT_AMOUNT. ACCEPTANCEHelper.CalculatePrice is where that happens. It has two entry points: one takes an acceptance id and a supplier id, the other takes supplier ids and a start and end date. I am adding one test that drives both and reads back the stored detail rows.

For the setup I seed two T_SUPPLIERSETTLEMENT rows for the same supplier. The first is rate 90, effective 20240101000000, price type 2000. The second is rate 80, effective 20240401000000, price type 1000. The acceptance is dated 2024/03/05, so only the first settlement is in force. If the code wrongly picks the newest row regardless of date, the 80 rate gives different numbers and the test catches it. A second supplier has no settlement at all, which covers the fallback path. Both acceptances are saved through SynchroACCEPTANCE so the dates are stored as numbers the normal way. The detail lines go in by direct insert with identical figures: AVERAGE_PRICE 10, AVERAGE_PURCHASEPRICE 8, BILL_AVERAGEPRICE 5, TOTAL_COUNT 3, STORAGE_PRICE 30, STORAGE_PURCHASEPRICE 24. Because the figures match, any difference in the results comes only from pricing.

The expectations follow from those figures. The discounted line should read 9, 4.5, 27 and 13.5. The tax price is 10 at 90 percent. The untaxed price is 5, taken from BILL_AVERAGEPRICE rather than the average purchase price, at 90 percent. The amounts are those prices times a count of 3. The reason the untaxed base is the bill price is probably the settlement's price type 2000, and I should confirm that in the helper before fixing it in an assertion. The plain line should simply copy the source figures: 10, 8, 30 and 24.

Edge cases follow from the choice of calls. I price the discounted acceptance by id and the plain one by supplier over "2024/03/05" to "2024/03/05". The range call therefore has to cover the whole day for an acceptance stamped 14:00:00 and stored as a numeric date-time. If it compares against midnight only, the plain row keeps its nulls. I read both rows after both calls. That also shows the range call for supplier 9526002 leaves the other supplier's already-priced line alone. The test uses ids in a 95260xx block to keep clear of the 95220xx rows the other test uses, and it runs inside the shared transaction, so nothing persists.

Besides the test, the header comment at the top of the file needs a clause about pricing by the supplier's discount in force on the acceptance date, with storage prices as the fallback. The test must pin three things: the date-correct settlement is chosen, the discounted versus storage-price figures match on all four columns, and the day-range selection reaches a mid-day acceptance.